The 32 MiB EE RAM size is written as a bare literal in several places: the test guest-memory helper, the dispatcher tests, and the host's runtime constants. If these copies drift apart, tests and host could size RAM differently. The size should come from one shared definition in core.

Right now the test helper `GuestMemory` allocates its RAM with `NativeMemory.AllocZeroed(0x02000000)`. `DispatcherTests` separately builds a `new byte[0x02000000]`, and `RuntimeConstants.Ps2MemorySize` in the host is defined as `0x2000000`. These are three copies of the same 32 MiB figure with nothing tying them together. The natural owner is `CpuContext` in core, since it already describes the guest CPU state that all of these sit beside. I'm giving it a `RamSize` constant and pointing every copy at it.

I'm keeping `Ps2MemorySize` instead of deleting it, and defining it as `CpuContext.RamSize`, so existing host callers don't change. The host file needs a `using Castaway.Core`. `RamSize` has to be a `const uint` so it works both as a `nuint` allocation size and as an array length. Other hard-coded `0x2000000` uses elsewhere probably still need a look. No new test is needed; the existing tests should pass unchanged.